When the "Always include minimal system PODs" option is on, every configured minimal system POD is added to the pod list, even ones missing from the game folder. That puts entries for absent files into pod.ini. Only the system PODs that actually exist should be included.

Right now MinimalSystemPodEntriesForUse returns PreferencesSnapshot.MinimalSystemPodFiles unchanged. Its summary says these PODs sit in the game folder, but nothing checks that. If an install lacks one of the configured files, the entry still goes into the list the user writes out, and the game is asked to mount a POD that isn't there. The fix is to filter at this single point. Each entry is resolved through ResolvedFile, the same helper used for other pod.ini entries, and kept only if File.Exists is true. I'll update the summary to match. I'm filtering here rather than pruning the preferences list, because the user's configured set should persist: a file may be missing in one game folder and present in another.

The result needs to be materialized with ToList so callers get a stable snapshot. The file should already be importing System.Linq. Callers probably iterate the result for conflict detection and for writing pod.ini, and they should still be checked for any assumption that the count matches the preference list. A test should set up a game folder with only some of the minimal system POD files present. It should assert that just those come back, in the original preference order, and that an empty folder yields an empty list.